When the installer puts the menu text into the game folder, the backup step refers to the file as "Text\american.gxt", but the copy writes it to "text\american.gxt". The destination path should use the same casing as everywhere else. Then the installed file lands where the backup check looks for it, on any file system.

The install routine checks whether txt_gtapath.Text & "\Text\american.gxt" exists. If it does, it moves that file aside to the name getbackupfilename picks, and then copies bin\text\american.gxt over. The copy's destination is spelled "\text\american.gxt" with a lowercase folder name. On a case-insensitive file system this works by accident. Where case matters, the copy goes to a different folder from the one the backup looks at, or fails because that folder doesn't exist. The failure lands in the Catch, which shows the "YOU WILL SEE NO MENU TEXT" message. The fix is to spell the destination exactly as the Exists and Move calls do. The source path "bin\text" is our own shipped folder, so I leave it alone.

A test should install into a prepared game folder that has an existing Text\american.gxt and a .backup file. It should check that the mod files end up under the game folder, that the old text is moved to .backupV2, and that a second install produces .backupV3.